Two test classes, the SAP Excel compare tests and StockTests, each carry an identical private Download helper. The helper posts the form, checks that the response is an .xls attachment, and returns the table rows. Because the helper is duplicated, any change to how a download is checked has to be made twice, and the two copies can drift apart. I want that behaviour to live in one place on the test browser, so every test that fetches an .xls export uses the same check and reads more plainly.

Today each of the two test classes has a static Download(Browser, params string[]) that calls browser.Post, asserts browser.IsDownload(".xls"), and returns Browser.Rows(body). IsDownload reads the Content-Disposition header twice and checks that it starts with "attachment" and ends with the given extension. The only caller of IsDownload I know of is these two helpers, and both always pass ".xls". The extension parameter buys nothing, but a project-wide search should confirm nobody else relies on it before I drop it.

I'll move the behaviour onto Browser as an instance method, Download(params string[] idsAndValues). It posts, reads the Content-Disposition header once into a local, asserts the attachment and ".xls" conditions together, and returns Rows(body). That replaces IsDownload instead of sitting next to it. I could have kept IsDownload and written Download on top of it, but then the download check would live in two members when one is enough. I could also have put a shared static helper in a base class for the tests, but the tests already hold a Browser, so browser.Download(...) reads most directly. Browser will need Xunit's Assert in scope, which it probably already has. The check itself stays the same as before: GetValues still throws if the header is missing, Single() still throws if it is repeated, and the test still fails if the header is not an .xls attachment.

In the compare tests, the calls become WithFiles(...).Download(...). In StockTests they become browser.Download(...), and both private helpers go away. The expected row arrays stay the same, so the existing assertions keep pinning down that each export is an .xls attachment with exactly those header and data rows. No new test is needed, because the refactor only keeps behaviour the same, and the current tests passing unchanged is the proof of that.